In the cheque page's date picker builder, the two "—" separator TextBlocks are stored in the locals dash1 and dash2, which are never used again. Tidy this so the separators are added inline, keeping the same look and the same order of day, month and year combos.

Right now the date panel gets dayCombo, then a bold, vertically centred "—" TextBlock held in dash1, then monthCombo, then the same kind of TextBlock held in dash2, then yearCombo. Each local is created and then immediately passed to panel.Children.Add, and neither is read afterward. The names add noise and hint that something refers to the separators later when nothing does. I plan to build each TextBlock inside the Add call itself and keep the initializer unchanged: Text "—", VerticalAlignment.Center, FontWeights.Bold.

I thought about a small helper or loop that makes separators, since the two blocks are identical. With only two and a fixed order, that would hide the simple sequence of combo, dash, combo, dash, combo, so I am keeping them inline. Nothing else has to change. A UI check should confirm the panel still holds five children in that order and that both dashes render bold and centred.